The ORM contracts IEntity, IRepositoryService and IRepository are each declared in more than one file in the same namespace, so the project does not build. There should be one consistent definition of each contract, with no member lost or declared twice.

Right now this file declares IEntity<TKey> with an Id property, IRepositoryService with a DbContext property, and IRepository with the CRUD and query methods. Two other files in the same namespace declare the same three interfaces. There, Id carries [PrimaryKey, AutoIncrement], and DbContext has documentation. Two non-partial declarations of one type conflict. Even if both are partial, a member declared in both parts still conflicts.

I could delete one file outright, but each holds something the other lacks: the Id attributes and docs live there, and the repository method list stays here. So I make every part partial and keep each member in exactly one place. Id and DbContext stay in the other files, so Id keeps its attributes. The CreateAsync and related methods stay here, and the other file drops its copies of them. The IRepository constraint, where TEntity is an IEntity<TKey> with new(), must read the same on both parts, and it does. The check is that the solution compiles. Existing entities and repository implementations should still satisfy every member with nothing changed.